Switching between hacks in the fingerprint hack script does not stop the intro movie that is playing. Starting the fingerprint or keypad hack, or shutting the script down, leaves the current Bink movie playing and loaded. Switching hacks, and aborting the script, should stop and release whatever movie is playing so nothing is left behind on screen or in memory.

Right now RunFingerPrintHack and RunKeypadHack set HackGUI to -1 and then pass HackGUI to the two native calls, 0x63606A61DE68898A and 0x04D950EEFA4EED8C. Because of that assignment, the calls always receive -1, and the movie that is actually playing, held in BINKMovie, is never stopped. onShutdown has the same problem. It passes HackGUI to the same pair of calls, so an abort never stops or releases the playing movie. The fix is to pass BINKMovie to both calls in all three places. Moving the HackGUI assignment after the calls would not solve it, because HackGUI is not the movie handle. HackGUI itself can still be reset to -1, as it is now. I'll update the comments on both methods to say it is the movie that is being stopped and released.

For tests, I want two. The first starts the voltage hack, ticks once, then runs the fingerprint hack. It checks that voltage_intro is printed as stopped and is recorded as released, and that the fingerprint and keypad flags switch each other off in both directions. The second starts the copy-print hack, ticks, and confirms fingerprint_intro is playing. It then aborts the scripts and checks that the movie is stopped and released.